Pressing the debug release-everything button twice leaves duplicate food IDs in the released list. Setting served foods can also empty the character's favourite-food list in the master data. And a debug set-up can inherit seat positions saved by an earlier one. Debug set-ups should be repeatable and should leave master data and seating clean.

DebugDBDAO adds every food key to ReleasedFoodIds without checking membership, so a second call duplicates them. The served-food setter clears ServedFoodIds and then assigns the caller's list itself. A caller passing a character's favorite_food_ids probably ends up sharing that list, so the next Clear wipes the master data. The seat reset clears SeatGuestIds, balloons and ResetSeat, but the seat layout stored under SaveKey.PREF_KEY_SEAT_GUEST_SEATS in PlayerPrefs stays and can be read back by a later set-up.

I'll guard the food add with a Contains check instead of swapping in a set, because the field's type is used elsewhere. I'll store a copy of the caller's list. I'll delete that PlayerPrefs key during the reset. The test should save, restart into Debug, and press ReleaseCharacterFlag twice. It then asserts three things: released IDs equal the food keys exactly, the favourites copied before the taps are non-empty, and ServedFoodIds matches them. Last, TwoExitEventDebugButton should seat 7, empty, 8.